Validating a new factoring record crashes with a parse error when its CFD id is blank or not a number. Validation should not throw in that case. A valid numeric CFD id should still get the next free record id within that CFD.

On insert, Validar replaces a blank or non-numeric IdRegistroFactoraje with the next free id for the same id_cfd. It builds the filter with long.Parse(IdCFD), so an empty, null, non-numeric or out-of-range IdCFD raises an exception from inside validation. It should instead let the record's own checks reject it. I'll switch to long.TryParse and only call DAUtileriasSQL.ObtenerSiguienteId when the parse succeeds, reusing the parsed value in the filter. A try/catch around Parse would work too, but TryParse says what I mean without using exceptions for control flow.

When the parse fails, IdRegistroFactoraje keeps its original blank or non-numeric value. I still need to check that the IdCFD error is reported elsewhere in Validar, or that Insertar refuses the record. Otherwise a bad row could get through. A test should cover three cases. An insert with an empty or non-numeric IdCFD must not throw. A numeric IdCFD must still get the next free id. Update and delete must keep their current behaviour.